The point-refinement routine that drops points outside the graph area, or duplicates of the previous point, keeps a separate hand-maintained counter next to the `refined` list. The counter must be bumped by hand after every add, and a missed increment would quietly break the duplicate checks or index the wrong element. The refinement should track only the list itself, so that "last added point" cannot drift from what was really added. The output must not change.

Right now the method keeps `iCount` next to `refined`. Each "add if different from the last point" check reads `refined[iCount - 1]`. Each `refined.Add` is followed by `iCount++`. That covers three add sites: the inside-X-and-Y case and the two adds in the skipped-points branch. The counter only ever mirrors `refined.Count`. It has no meaning of its own, so it is a second source of truth that can fall out of step if someone adds a new `Add` and forgets the increment.

I'll drop `iCount` and read `refined.Count` directly in each condition and index. The list already tracks its size, so this is the smallest change that removes the duplicate state. Pulling the comparison into a helper is tempting, but I'll keep the edit local and leave the logic alone. The conditions keep their current form, including the redundant `0 < refined.Count` after the `refined.Count == 0 ||` test. The second add in the skipped-points branch keeps its count check, though the first add always leaves the list non-empty by then. With `Count` it stays correct, because the first add may or may not have happened just before.

All uses of `iCount` sit in this method, so once every reference is replaced nothing else has to change. I should check that no other branch I haven't touched reads or writes it. A test should feed point sequences with consecutive duplicates, points outside the margins, and skipped runs. It should assert the refined output is identical to before, including an empty or single-point input.